The date validation for the From and To date boxes is hard to read because it is full of redundant conversions. It calls ToString on text that is already a string and runs Convert.ToDateTime again on values that are already DateTime. I want this cleaned up so the checks read plainly. Behaviour must not change: the same reformatting, the same inclusive period bounds, the same messages and the same reset to the period's start or end date.

In both the To-date and From-date handlers, the code parses the text box with Convert.ToDateTime(kdkTextToDate.Text.ToString()), but Text is already a string. It then compares datToDate against dateFrom and dateTo by wrapping each one in Convert.ToDateTime again, even though all three are already DateTime locals. Converting a DateTime to a DateTime returns the same value, so those calls do nothing. They only make the inclusive range condition harder to read, and the comment says equality with either bound passes.

I am removing the wrappers, not restructuring the handlers. Comparing the locals directly with < and > keeps exactly the same semantics: a date equal to the period start or end still passes. The reformat to "dd/MM/yy" still happens before the range check, as the existing comment says. When the date is out of range, the message is shown and the box is reset from clsCommon.funFromTodate exactly as before. The parse of the box text is still Convert.ToDateTime on the same string, so culture-dependent parsing and any exception on bad input behave as they did. I am not touching that here.

The same cleanup suits the sibling form. There the blank checks and the From-greater-than-To check also call ToString on Text, and an unused vTxt local can go. The other form has similar redundant Convert.ToString calls and a throwaway report variable, so those change too. A test should confirm that a date equal to either period bound is accepted, that a date one day outside is rejected with the same message, and that the box is reset to the bound.